This sample UI component no longer builds against the updated framework messaging API. Its folder-change listener uses a thread option that has been renamed, and it still imports a namespace that is no longer used. It should compile again and keep delivering folder-change notifications on the UI thread.

The component subscribes to the folder notification bus through NotificationBusUtils, passing OnFolderChanged and MessageThreadOption.UI so the handler runs on the UI thread. The messaging enum has been consolidated, and the old UI member is probably gone. Other components are moving to UIThread or CurrentThread, so this call no longer compiles. The intent here is clearly UI-thread delivery, so UIThread is the matching choice. CurrentThread would drop the marshalling, and the handler probably touches UI state. I also drop the using for Decisions.Silverlight.UI.SilverServices. Elsewhere SilverServices is now used as a qualifier rather than an imported namespace, and I still need to confirm this file needs nothing from it.

Behaviour should not change. A test or manual check should confirm that a FolderChangedMessage published on the folder bus reaches OnFolderChanged on the UI thread. I should also scan the rest of the file for any other old enum names.